A forced recover on a stacked buff doesn't fully clear it. If a player is stunned twice and the stun is then recovered once with the force option, the dizziness level stays up and the player still counts as dizzy. Stealth behaves the same way. A forced recover should wipe every stacked level and drop the state, so forced cleanses really end the effect. This needs a test that pins it down.

In BuffImpactControl, Recover(buffCfgId, isForce) takes an isForce parameter but then calls buffImpact.Recover(fightCharacter, this, buffCfg, false). The flag is thrown away, so a forced recover acts like a normal one and drops the matching level by one, clamped at zero. With two stacked stuns, one forced recover leaves DizzinessLevel at one. The fix is to pass isForce through instead of the literal false. The impact's own Recover probably already clears the level when forced. That still needs a look, but the call site is the obvious broken link. I'll also update the doc comment to say a forced call clears the level. RecoverForEffect is the other forced entry point. I haven't confirmed whether it goes through the same path or passes the flag itself, so the test should cover it separately instead of my assuming it.

The test goes in the city fixture next to the other buff tests. It spawns a player and applies 1230000001 twice and 1242000001 twice, so both a stun and a stealth are stacked. It then recovers the stun once by force through Recover and the stealth once by force through RecoverForEffect. It asserts that DizzinessLevel and HidingLevel are zero and that stateControl no longer reports State_Dizziness or State_Hiding. The state checks matter because a level of zero with a lingering state would still be a bug. A finally block sends the quit notification and waits for the character to leave, so the shared fixture stays clean.